Invoking the static crafting-node method that takes a recipe ingredient and a by-reference closure argument gives wrong results or misbehaves. The native method seems to read garbage instead of the closure's fields. The call should hand it the closure's real data so ingredient checks work correctly.

The wrapper builds an argument array for il2cpp_runtime_invoke. Slot 0 is the recipe ingredient, converted with Il2CppObjectBaseToPtr, which allows null. Slot 1 is the closure, converted with Il2CppObjectBaseToPtrNotNull, which throws on null. The method signature names the closure parameter as byref of __c__DisplayClass69_0, so the closure is probably a value type passed by reference. For value-type parameters, runtime_invoke expects a pointer to the raw value data, not a pointer to a boxed object. Passing the boxed object pointer means the native code reads the object header as if it were the struct's first fields. It also writes any by-ref updates to the wrong place.

The fix I'm going with is to wrap the not-null pointer in il2cpp_object_unbox, so slot 1 points at the struct payload inside the box. Writes through the byref then land in the managed box the caller holds. I keep the not-null conversion first because unboxing a null pointer would be worse than the current exception. The ingredient slot and the static zero instance pointer stay as they are.

Other wrappers with byref value-type closures may have the same problem and still need a look. A test should call the method with a closure whose fields matter. It should check that the return value reflects those fields, and that any by-ref changes show up on the caller's closure object afterwards.